The nested types of the CYRIBEXDataFile library this form uses have been renamed. The CYRIBEX_ prefix on the data file info, search style, search key, search argument, search key info and large/small style types is now NSD_. Every place in the sales (uriage) main form that declares or builds these types still uses the old names, so the form no longer compiles against the library. The form should build again and its delivery-destination lookup and customer/goods reads should behave exactly as before. The other forms that share the library need the same treatment.

The form talks to the data file layer through types nested in CYRIBEXDataFile. In the delivery-destination lookup, which runs when Cls_OtodokesakiCodeTextBox is the box being handled, it does several things in sequence. It gets a CYRIBEX_DataFileInfo for TableNo.Tbl_OtodokeInfo. It sizes an array of CYRIBEX_SEARCH_GET_STYLE to the field count and fills it with GET_EQUAL. It builds a CYRIBEX_SEARCH_KEY_FIELDS_INFO whose items are CYRIBEX_SEARCH_KEY_FIELD_INFO. It takes a CYRIBEX_SEARCH_ARGUMENT_INFO and a CYRIBEX_SEARCH_DATA_NAME_INFO. Finally it calls GetInputSearchKeyData with a CYRIBEX_DATA_SearchKeyInfo array and STYLE_SMALL from CYRIBEX_SEARCH_GET_STYLE_LARGE_SAMLL. Further down, the customer-detail and goods-detail reads each declare a CYRIBEX_DataFileInfo for Tbl_CustomerInfo or Tbl_GoodsInfo before calling Read_DataFile.

The library now exposes these nested types under an NSD_ prefix. Every one of these declarations therefore refers to a name that no longer resolves, and the form fails to build. Nothing about the logic is wrong. Only the type names are stale.

The fix is a pure rename at each use site in this form. One alternative would be type aliases, or Imports aliases mapping the old names onto the new ones. That would hide the library's real names and leave a half-migrated codebase. The sibling code being updated in the same pass, such as CYRIBEX_SaikenTable, SFrm_ReceiveMain and SFrm_SeikyuMain, uses the NSD_ names directly, so matching them keeps things consistent.

I have to be careful to rename only what the library renamed. The enum members, GET_EQUAL and STYLE_SMALL, keep their names. The outer CYRIBEXDataFile namespace qualifier stays as it is. The misspelling "SAMLL" in the large/small style type stays, because only the prefix changes. The form's own types, such as CYRIBEX_PG_TextBoxGeneralStyleNo used in the DirectCast checks, belong to something else, and I leave them untouched.

I also leave behaviour untouched. The lookup still passes 10 and 11 through PadLeft(2), which leaves them unchanged as two digits, for the key data. It still asks for one record (SeardhDataCount = 1) and still swallows exceptions from GetInputSearchKeyData as "no match". The customer ID is still updated only on a successful read. The oddly spelled locals, SeardhKeyData and SarcchKeyData, are out of scope. Beyond this form, any remaining reference to the old type names elsewhere in the project needs a search, since the library change affects every consumer.

For testing, the key check is that the solution compiles with no CYRIBEX_-prefixed references to the renamed library types. At runtime, I should check three things. Entering a known delivery-destination code should still find exactly the record it found before. An unknown code should still come back as no match without an error. Changing customer or goods codes should still update the stored customer and goods IDs only when the read succeeds.